In the championship progression logic, the counters that track how many wins remain before the title match are called tagChampGUESS and singleChampGUESS. The names say nothing about what the values mean. Anyone reading or changing the tag-team or singles championship flow has to work it out from the arithmetic and the message strings. This makes the win, "get ready", and cage-match branches harder to follow and easier to get wrong. The names should plainly say that the value is the number of victories left. Game behaviour must not change at all.

In both championship branches, the code bumps a progress counter, then works out how many matches are left before the title. In tag mode that is tagChampWrestlers.Length / 2 minus tagChampNum. In singles it is singleChampWrestlers.Length - 1 minus singleChampNum. The result drives every decision that follows, apart from the singles check on singleChampNum == 3 that sets difficulty to "medium". A value of -1 means the title has been won: it shows champ.png and finds the "confetti" particle effect. A value of 1 gives the "1 victory left" text, and in singles it also sets Match.name to "cage" with Match.pin false. A value of 0 sets difficulty to "hard" and shows "Get ready for your championship match!". Any other value prints the count followed by " victories left". The value is clearly the number of wins remaining, but the GUESS suffix hides that.

I'm giving both locals the same name, victoriesLeft. Each is declared inside its own else-if or else block, so the two declarations do not clash under C# scoping. Using one shared name also makes the parallel structure of the two modes easier to see. I'm not pulling the calculation into a shared helper or property. The two modes use different formulas, and that would be more than a rename. I'm also leaving the magic comparisons against -1, 0 and 1 as they are. Naming them would be a reasonable next step, but it is a separate change.

The risk here is only in missing a reference. Every read of the old names has to switch over: the -1 check, the 1 and 0 checks, the ToString() in the message, and the later singles check that sets up the cage match. A leftover reference would fail to compile rather than quietly change behaviour. Since these are locals, nothing outside the method can depend on the old names. A quick search for "GUESS" elsewhere in the project is still worth doing in case of comments or copies of this logic.

No new test is strictly needed. If tests exist or get written, they should pin down that, for a given roster length and progress count, each mode still produces the same message image, victory text, difficulty, and singles cage settings at remaining values of -1, 0, 1 and larger counts.